The mail conversion page fails with an error when the RID query-string value is not a valid short number. Client names containing characters like & or < show up garbled in the generated HTML mail. The page should load for any RID value, and names should display as typed.

Right now, when RID is present, the page calls Convert.ToInt16 on it and discards the result. A non-numeric or out-of-range value throws before the template is processed, and a discarded result gains nothing. I'll switch to short.TryParse into a local so bad input is simply ignored. I'm not adding an error path, because the value isn't consumed anywhere in this method. Whether anything else expects RID still needs a look.

The [Assessee name] placeholder gets replaced with the raw sname value, but recmail is HTML. A name with an ampersand, angle bracket or quote would be read as markup rather than text. Encoding with HttpUtility.HtmlEncode at the point of substitution keeps the name displaying literally. The other placeholders come from dates and settings, so I'll leave them alone. A test should cover a non-numeric RID loading without an exception, and a name like "A & B <Co>" appearing encoded in the output.